Printing a goods exit slip (حواله خروج کالا) more than once from the same form makes the page-painting handler run several times per page, since each print attaches it again to a static report event. Each page should be painted once, however often the user prints.

Today PrintMyHavalehF adds StiPage_PagePainting to the static StiPage.PagePainting event every time it runs. A static event keeps each delegate it is given. After n prints the handler probably fires n times per page, so whatever it draws is repeated, and the form stays referenced by the event. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so the first print still works. Because the delegate targets this form and the same method, it matches the one added earlier. Handlers other forms attach to the event have a different target, so they are not touched. I prefer this to a "subscribed" flag field or to subscribing once in the constructor, because it stays local to the print method and adds no state.

The comment will say that closing the form takes the handler off. I still need to check that a close or dispose path really unsubscribes from the static event. If it does not, that unsubscribe has to be added too. A test should print twice from one form and check that the handler runs once per page. It should also close the form and check that a later report from elsewhere no longer calls its handler.